In the save routine of PlayerSaveUtil, two of the boolean-to-int PlayerPrefs writes (the sponsor revive unlock and the "ever connected to face" flag) carry redundant `(int)` casts on the literals 1 and 0. The neighbouring lines write the same kind of flag without them. Tidy these two so every flag write reads the same way, with no change to the values saved.

The save block writes each bool as an int through PlayerPrefs.SetInt with a ternary. For UnlockedSponsorRevive and PlayerEverConnectedToFace, the literals are wrapped as `(int)1` and `(int)0`. The following lines for FirstGameSession and SecondGameSession use plain `1 : 0`. The casts do nothing, because 1 and 0 are already int literals, so the ternary already has type int. The only harm is noise and inconsistency, which makes a reader stop and wonder whether something special is going on.

The fix is to drop the casts on those two lines and match the surrounding style. I'm not adding a helper to convert bool to int, because the rest of the block uses the inline ternary and one small edit shouldn't start a second pattern. Behaviour is unchanged: true still saves 1 under SAVE_TAG_UNLOCKED_SPONSOR_REVIVE and SAVE_TAG_PLAYER_EVER_CONNECTED_TO_FACE, and false still saves 0. Existing saves stay compatible, so nothing else in the file needs to change. The matching load code is probably worth a glance to confirm it reads these keys as 1 or 0. A round-trip test for both values of each flag would confirm the stored ints are unchanged.